The boss-quest setup in the level screen uses cryptic local names such as progy and an, which hide that one is the boss animation's vertical position and the other its frame timing. Readers have to decode them from the Initialize call. The names should say what the values mean, and the boss's position, timing and quest progress must behave exactly as before.

Today the code sets progy to 460, or 480 on level 3, and passes it as the Y of the boss "wait" animation at x 705. It sets an to 1500, or 90 on level 5, and passes it as the timing argument of bossAnim.Initialize. I am renaming them bossY and frameTime. The comments already explain the level 3 and level 5 special cases, so the new names just have to agree with them. Related screens are getting the same kind of cleanup, such as cardBackground and fillY/fillHeight, so this is one readability pass. I am not pulling the per-level values into a table, because that would change structure beyond renaming.

I am also dropping the explicit (double) cast in prog = LevelBossKillCount / need. That only keeps the same result if LevelBossKillCount or Data2 is already a floating-point type. The comment depends on double division: 3 of 10 gives 0.3, and zero gives infinity or NaN, not an exception. I still need to check both types. If both are integers, I keep the cast. A test should pin prog at 0.3 for 3 of 10, and check that a Data2 of zero does not throw.